Several spots in the town/building code copy a value into a throwaway local that is read only once on the next line. Examples are placing path objects on the grid and creating the training camp info icon. This adds noise without clarifying anything. Tidy these so the code reads more directly, with no change in behavior.

In the loop over pathList, I fetch the DrawnObject component into a local obj and then pass it straight to gridMap.PutBuilding. When trainingCampIcon is null, I store the result of AddChild(InfoIconParent, InformationIcon) in a local and immediately call GetComponent<TownInformationIcon> on it. Neither local is used again, so they only lengthen the method. I am making the same cleanup elsewhere too: the compatibility-facility list, the campEventInfo response and the facility child lookup. That keeps the style consistent across the town code.

Inlining keeps the order of evaluation the same. It also keeps the null handling that follows. In particular, the existing "if (trainingCampIcon == null) return;" still catches a missing component. I am deliberately not adding new null checks or restructuring, since this is meant to be purely cosmetic. There is nothing new for a test to check. The existing behavior of grid placement and icon creation should simply stay the same.